A Stage built from a table row ends up with nothing filled in. Its id, zone, neighbouring stages, type, name, scene, story and required item all stay at their defaults, and its scene and challenge-floor flag cannot be read back. Stages from game data need to carry their real values so that callers can use them.

The string-array constructor of Stage has an empty body, so none of the fields ever get a value. The `scene` and `isChallengeFloorAppeared` properties have only empty setters: writes to them are dropped, and nothing can read them. The `_scene` field probably already exists and is just never used. Because of this, every consumer that loads stages from the data table gets zeroed, nameless stages. Story, Zone and the skill classes have the same empty constructors and need the same fix.

I give `scene` a real getter and setter over `_scene`. I add a backing field for the challenge flag. I parse the row by position: ids, type and attribute as ints, `name` as raw text, and `Type` and `Scene` cast from their int codes. `floors` starts as an empty dictionary so later additions don't hit null. The row must have at least eleven columns, or `int.Parse` and the indexing will throw. A test should pin each column to its field and check that the scene round-trips through its property.